The first-draw path of the platform mask rendering holds the platform's source texture in a local named `checklist`. The name has nothing to do with what the value is, so a reader has to work out from context that it is just the texture. Several other spots in the codebase have the same problem, with locals like `side`, `test`, `temp` and `tBounds`. The local should carry a name that says what it holds, so the mask-building code reads plainly. Behaviour must stay exactly as it is.

When an entity's Mask is still null, the draw code looks up Content.Textures.Data[entity.Texture] and stores it in a local called `checklist`. That local then drives everything on the first draw. Its width and height size the temporary mask render target, the Unfringed target, the entity's new slot in maskBuffers, and the final Mask texture. It is also what gets passed to CreateUnscaledMask and UpdateUnfringed. Nothing about it is a checklist. It is the platform's source texture. It is unclear why it got that name, and the name makes a reader stop and check the lookup every time it appears.

I am renaming it to `texture`. That matches what it holds and what the parameter is called in nearby helpers, such as GetFlippedBits in the entity code. I am leaving the dictionary lookup inline instead of adding a helper or caching it on the entity. The value is used only inside this one block, and a rename is all that is needed for it to read clearly. Every use is inside the `if (entity.Mask == null)` block, so a local rename cannot clash with identifiers outside this method. I still need to check that no other local in this method is already called `texture`. The same pass renames vague locals in other files: `side` becomes `flipped`, `test`/`target` become `target`/`targetTravel` in the terrain collision code, `temp` becomes `ttl`, and `tBounds` becomes `intersection`. None of those change any logic.

This is purely a name change, so no new test is needed. The existing behaviour is what a check should pin down. The first draw of a platform should still produce mask, Unfringed and buffer targets sized to the source texture, and the collision bits should still match the alpha of the unfringed pixels. A build plus a quick look at a damaged platform should be enough.